A page whose string Value is null crashes several operations instead of handling the null. Copying such a page throws, comparing pages for debug output throws, and assigning a value of the wrong type (or null) throws while building the error message. DebugDiff also does not take part in the base class's virtual dispatch. All of these should handle null cleanly, and the type-specific diff should be used.

The copy path calls original.Value.ToCharArray() unconditionally, and its own comment admits that a null source Value throws. I'll keep the character copy but return null when the source Value is null, so the copy mirrors the original. In DebugDiff the comparison calls this.Value.Trim() directly, so a null on the left side throws even though the right side already uses ?.Trim(). Switching to string.Equals over both trimmed-or-null values treats two nulls as equal and a null versus a non-null as different. That still ignores leading and trailing blanks.

DebugDiff is declared public virtual yet calls base.DebugDiff with the same signature. That hides the base method rather than overriding it, so a call through a Page reference probably never reaches this class's version. Marking it override fixes dispatch. The error message in the type-mismatch branch calls Value.GetType() and value.GetType(). Either one throws when that side is null, and the current Value is not the expected type anyway. Using ValueType with value?.GetType() avoids both. Tests should cover copying a null-Value page, diffing null against null and null against "AB", DebugDiff reached through a base reference, and setting null or a wrong type, which should only set LastErrorMessage.